Two MSSQL column-alter paths in the DB updater build their SQL with a doubled assignment, "lSql = lSql = string.Format(...)". It works, but it reads like a typo and invites copy-paste confusion. Clean it up to a single assignment without changing the generated SQL.

In both MSSQL branches, the one that alters the column directly and the one that first calls DropDepends(), the statement is built as lSql = lSql = string.Format("ALTER TABLE {0}{1} ALTER COLUMN {2}", GetDBO(), PTableName, GetColumnDefinition()). A chained assignment to the same variable is harmless in C#: the inner assignment yields the formatted string and the outer one stores it again. So there is no runtime bug, only a redundant self-assignment that looks like a slip and that some analyzers probably flag.

The fix is to drop the duplicate "lSql =" in both places and leave the format string, its arguments and the DropDepends() call as they are. Both occurrences get the same edit so the two paths stay consistent. Nothing else depends on this, since the value assigned to lSql stays identical. A test only needs to confirm that the generated ALTER TABLE ... ALTER COLUMN text for MSSQL is the same as before.